The contact section for profile and phone setup has to show the member's phone number and e-mail address on file without showing them in full. Today the shared Android helpers offer nothing for this. A phone number should show only its last four digits. An e-mail should show only the first letter of the name and the domain. A missing value should read as missing.

The helper class here holds small static utilities that take a Context, such as the check for a smallest screen width of at least 600dp. Nothing in it masks contact details. The new number step and the contact fragment both need to show the value on file in masked form, so I'm adding two Context-based formatters next to the existing helpers. The wording stays in string resources so it can be translated: an empty-value message for each, and a format string for each masked form. Those four resources still need to be defined.

For phones, I take the last four characters using Math.Max(0, Length - 4). That way a number shorter than four digits is kept whole and does not throw. For e-mail, when there is no '@', or the '@' is the first character, I return the address unchanged, because there is no name part to mask. Otherwise the format gets the first character and the part from '@' onward. Tests should cover null and empty input, a phone number shorter than four digits, and an address with no '@' or with a leading '@'.